On the company maintainer accounts screen, adding or removing assigned emails does not update the Save command. Save can stay disabled after a real edit, or stay enabled when nothing has changed. Save should follow the assigned-email list so users can commit their changes.

This view model exposes lookup lists such as OCRTypesList and an AssignedEmails collection. Nothing in it re-evaluates the commands when that collection changes, and it has no parameterless entry point for the Save command to call ExecuteSave. Editing the collection in place with Add or Remove never runs a property setter. So the commands' can-execute state is probably never re-queried. Sibling view models, such as the customer assignment, discount and bank-details ones, need the same fix, so I am keeping the shape consistent across them.

I will add a small async void Save that awaits ExecuteSave, since a command action cannot return a Task. I will add a CollectionChanged handler that calls RaiseCommandChanges. I will also add a helper that raises the AssignedEmails property change and then re-evaluates the commands, for when the whole collection is replaced. Relying only on the setter would miss in-place edits. The constructor and the AssignedEmails setter still need a look: the handler has to be attached, and it has to be detached from the old collection and attached to the new one on replacement. Otherwise a stale list keeps driving the commands. A test should check that adding or removing an email changes Save's CanExecute, and that replacing the collection raises the property change.